Game-driven tests that run in the same test process interfere with each other. After one harness disposes its game, sound no longer works for the next game created, so later tests break depending on order. Also, each test file has its own way of swapping the splash for screens through the loading screen. Each harness should start with working sound, and showing screens should be a single shared harness operation.

The harness constructor resets globals such as GlobalClass.Data, CurrentLevel and GlobalSave.SaveDevice, then builds a fresh AlliedAssaultSquadronGame. Sound is not part of that reset. Disposing a game shuts the MonoGame sound system down, and there is no public way to bring it back in the same process. SoundEffect keeps its state in a private static _systemState field. I will set that field back to the enum value 0 through reflection, using Enum.ToObject on the field's own type, and then call SoundEffect.Initialize(), so each harness starts the way a new process would. This relies on MonoGame internals, so it needs a second look whenever MonoGame is upgraded.

ScreenFrameworkTests has a private static Show helper that calls LoadingScreen.Load with a null player. The level tests call LoadingScreen.Load directly and sometimes pass PlayerIndex.One. I will add a Show method on the harness that takes the controlling player, removes every current screen, and then loads the given screens. This probably replaces the old helper and the direct calls. One test that checks how LoadingScreen replaces a stack already built should keep calling Load directly, because Show would clear the stack first. The game-over test should switch from Level values in InlineData to int values, so the test can find its start screen in StartScreens by level number.